When the lock-dungeon contents table is loaded, rows with blank cells read the wrong columns, because the values after an empty cell end up in the wrong fields. Separately, the last group in the file can go missing, for example when its only data row is the final line. Every group should load, and each row's values should stay under the right header even when some cells are blank, such as an empty PrivateRegion.

The loader splits each line with StringSplitOptions.RemoveEmptyEntries. That is fine for the header row, which builds headerMap from column name to index. For data rows it drops empty cells, so every later value shifts left, and a lookup through headerMap reads the neighbouring column. My fix is to split each line twice. The compacted array, `cells`, is used only to build the header, to tell a single-cell group line from a data row, and to read the group ID. The full array, `line`, keeps its empty entries so its positions match headerMap. I still need to check that the row-parsing code further down indexes `line` through headerMap and does not assume a fixed length.

The group-store rule is also fragile. A group is added to the dictionary when the next single-cell line arrives, or when `i == lines.Length-1`, and that check runs before the current row is processed. If the final group has exactly one data row and it is the last line, `contentsDataList.Count` is still 0 at that moment, so the group is never stored. I will drop the last-line special case and store the pending group once, after the loop, with the same non-empty ID and non-empty list guard. This also avoids any risk of adding the same key twice.

Tests should cover a data row with an empty middle cell and check that the following fields land under the right headers. They should also cover a file whose final group has one row on the last line, with and without a trailing blank line, and a group whose rows are all excluded by region, which should still be left out.